Device-type checks in the override commands compare DeviceIdentification.Type against bare numbers such as 64, 88, 90, 100, 16, 40102, 40397 and 40398. A reader cannot tell which bus master or expansion-module holder each number means without looking it up. Because the same values repeat across several command and controller files, a typo or a wrong value is easy to miss. I want the well-known device kinds referred to by name everywhere they are tested, with exactly the same behaviour as today. This makes the port counting and module counting logic readable and keeps it in step across files.

Today this file decides what a device is purely by comparing DeviceIdentification.Type with integer literals. In the port-collecting loop, 64 adds to the comms list, 90 adds to cans, 100 adds to ethertnetIps, 88 adds to modbustcps, and 16 or 40106 add to ethercats. The 40102, 40397 and 40398 branches set right, left and middle from the number of sub-objects under the holder, with a floor of 1. The right-module probe near the top checks 40102 as well. The conversion check near the bottom requires 64 on both the target and the source, plus the IDs "0000 1002" and "0000 0001". None of these numbers says what it is, and only a few have comments.

The cause is simply that there is no shared vocabulary for device types. Each file repeats the raw values. The EtherCAT master and slave checks elsewhere use 64 and 65, the EtherNet/IP check uses 100, and an axis check uses 1027. I plan to compare against named members of DeviceManageType: EtherCATMaster, ModbusMaster, EtherNetIPMaster, ModbusTcpMaster, CANOpenMaster, RightExModuleMaster, LeftExModuleMaster and MiddleExModuleMaster. In the sibling files I use EtherCATSlaveType and XJ402Axis as well. I prefer one central set of names over a private constant or helper in each file, such as a local IsEtherCatMaster. Private helpers would copy the magic number again in every file. A shared set gives one place to check and correct a value.

The main risk is a silent behaviour change, so every name must carry exactly the old value. It also has to keep the same type as DeviceIdentification.Type, so that comparisons like nAimDevType != EtherCATMaster still compile and behave the same way. These are probably integer constants, not an enum, because Type is compared directly. I need to confirm each value against the definitions.

I only replace the numbers I can name with confidence. 40106 next to CANOpenMaster stays a literal for now, as do 120 next to EtherNet/IP and 1024, 1025, 1152, 40103 and 1155 in the axis check. Guessing names for those would be worse than leaving them as numbers. The nearby comments still quote 40102 and 64 and remain accurate. Reading the loop with names makes it obvious that the list names do not match the device kinds they collect. The EtherCAT master goes into comms, Modbus into cans, and CANopen into ethercats. That deserves a separate look rather than being folded into a rename.

Beyond this file, the same substitution goes into the EtherNet/IP and EtherCAT selection checks, the IsEtherCatMaster overloads, the 402-axis collection over EtherCAT slaves, the axis type test, and the controller that picks DBT_ETHERCAT_MASTER for slaves. That way no file keeps its own copy of 64, 65, 100 or 1027. Any remaining literal for a named type should be searched for and replaced in the same pass.

Tests should pin down that results are identical before and after. A project containing one of each master type should give the same counts in each port list with consecutive portNum values. Module holders should report their child count, or 1 when they are empty, and 0 when the holder is absent. The right-module probe should return true only when a 40102 holder exists. The conversion check should accept only the type-64 target "0000 1002" with a type-64 "0000 0001" source and reject every other combination.